The transactions detail view builds its transaction card in the page's own constructor. That card cannot serve as a per-row item template, so rows cannot each get their own controls. Each transaction row should get a fresh card bound to its own item.

Right now TalberexTransactionsDetailView's constructor holds the card-building code. Its bindings use plain property names with no Source, so they resolve against whatever BindingContext the card inherits. That is item-template code, but as a page constructor it runs once for the page and yields a single set of controls. The doc comment already warns that one view cannot have two parents. I'll move that body into a private sealed nested class, TransactionItemTemplate, carrying root, parentValues and a LoadDataTemplate delegate. This follows the shape of CapacityTemplate in TalberexDashboardView. I'm not keeping a shared instance, because each call has to yield new controls.

I'm also dropping the XamlCompilation attribute here, matching the other partial and the dashboard. That probably means the generated partials no longer rely on it, but I still need to check the build. Whoever sets up LoadDataTemplate must have it return fresh controls on every call. A test should create two rows and check that the cards are distinct instances, each showing its own item's fields.